The compare validator test never checks what happens when ValueToCompare cannot be converted to the validator's data type, and it never exercises the DataTypeCheck operator. It also reuses one validator for the control-to-compare cases, so settings left over from earlier steps blur what is tested. The test should cover both missing behaviours and keep each scenario separate.

Right now the test drives a single validator through a numeric comparison ("18" passes, "12" fails). It then switches that same instance to ControlToCompare with a String Equal check against this._other, and finally points ControlToCompare at "INPUT" and expects an HttpException. Because the instance carries everything set before, the password-confirmation part runs with stale values such as any ValueToCompare still on it. Also, an invalid ValueToCompare and DataTypeCheck never get tested.

I'll keep the numeric validator for the value-based cases. Setting ValueToCompare to "x" with the numeric type should make checking "12" throw HttpException. Switching Operator to DataTypeCheck should then accept "12" and reject "1x", which also shows that DataTypeCheck ignores the unusable compare value. For the control cases I'll create a fresh CompareAnimatedValidator through OnPage with only ControlToCompare set, so it relies on default settings. It should match "secret" exactly, fail on "secreT", and throw HttpException when pointed at "INPUT". This is a test-only change.